Global weight lookups across the game code use bare numeric IDs such as 10031 and 10007. Nothing says what each one means. That makes the code hard to read and easy to get wrong, and the same ID is repeated in several classes. Each lookup should say by name which setting it reads, while the values and behaviour stay exactly as they are.

In SwordLackPopup, the sword-charge cost comes from IGGlobalWeight.Get(10031) and the max-sword message value from Get(10007). Both are divided by 1000 with integer division. Shop_LuLu and MainUIManager read 10007 too, and many other classes read their own magic IDs. The numbers carry no meaning, so a reader has to look up the table to know what is being read. A typo would also go unnoticed.

I'm using a named enum instead of per-class constants, because the same keys are shared between classes and one definition keeps them consistent. Casting to int at each call site leaves the Get signature untouched, so the data layer doesn't change. Each enum member must map to exactly the old number: SwordChargingDiaCount must be 10031 and MaxSwordChargingCount must be 10007. The divide-by-1000 truncation stays as it is. Every caller across the project needs the same replacement. A test should check that each enum value equals its former literal, and that the computed costs and counts are unchanged.